The customer level report should list each dealer exactly once. A dealer that is linked into more than one organisation tree, such as a sales tree and a second tree, belongs to the same organisation in both, and a report that repeats it would double its row and mislead anyone reading the per-dealer figures. There is no automated check today that the report behaves this way for a dealer in several trees. Add a regression test in the existing test class that seeds such a dealer, runs the report for it, and confirms the dealer appears in a single row.

The report comes from `DCustomerFromQuery.QueryCustomerFromQuery` in the Report.CAP namespace. It takes a parameter dictionary with a `LevelSource` table of level codes, `DLR_ID`, `CAR_TYPE` and a date range, and returns a dictionary whose `DT_RESULT` entry is the result table. The dealer-to-organisation links sit in `T_MDM_ORG_RELATION_REAL`, where one `LINK_ID` can have several rows that differ by `TREE_TYPE`. If the query joins that table without narrowing to one tree, a dealer with two link rows probably comes back twice. I still need to read the query to see exactly how it joins. Either way, the test should pin the outcome and not depend on how the SQL gets there.

The test follows the pattern already used in this class. It seeds data through `DBVairable.UpdateDataByVairable` and cleans up in a `finally` block. I insert dealer `D8913` into `T_MDM_ORG_DLR`. I then give it two relation rows with the same `ORG_BELONG_TYPE` of '1' but `TREE_TYPE` '1' and '2', which is the smallest setup that can produce a duplicate. The report code lives in a separate namespace, so I add a `CAP` using alias rather than importing the whole namespace. This keeps the test's intent clear and avoids name clashes with the other DataAccess namespaces already imported.

For the parameters, I build `LevelSource` as a table with a `LOOKUP_VALUE_CODE` column holding the levels A, B, F, H, L and O. I pass `CAR_TYPE` as "-1" and leave `START_DATE` and `END_DATE` empty. I expect those values mean no filtering by car type or date, but that is an inference I should confirm against the query. The dealer has no customers, so its counts will be empty or zero. The test therefore assumes the report still emits a row for a dealer with no customers, which I also need to check.

I assert with `Assert.Single` on the rows whose `DLR_ID` is `D8913`. That fails on zero rows as well as on two, so it pins both that the dealer is listed and that it is listed only once. Cleanup deletes both the dealer and every relation row for that `LINK_ID`, so later tests are not affected. No production code needs to change for the test itself.